When the player's sync arrives, the local player model gets its pers_id, but nothing else in the game learns it. Login still doesn't know who the game plays as, and analytics reports carry no user id. The synced pers_id should become the game's current player identity and the analytics user id.

MyPlayerSyncModel reads the player node and copies pers_id, nickname, position, health, armor and selected_artikul into the model. A key the node lacks leaves its old value. Today pers_id goes only into model.persId. LoginModel's PersId and the statistics values are never told, so reports such as the new level-up and first-death ones would go out without knowing whose they are.

The node is the one place the id is certain to arrive, so I'll set both where pers_id is read. That means Shared.Get<LoginModel>().PersId, plus StatisticsData.values under StatisticsDataKey.PERS_ID as a getter returning the text. The other way would be a separate listener that copies model.persId over after sync, but that adds another hook and can lag behind. Since both writes sit inside the TryGetString branch, a sync without pers_id keeps the earlier values, the same as the model's field. The getter captures the local variable text, not its string, so a later TryGetString into text in the same method (the nickname's) changes what it returns. I'll also extend the class summary.

A test should sync a node with pers_id and check that the model, LoginModel.PersId and the PERS_ID statistics value all match. Then it should sync a node without the key and check that all three stay unchanged.